Parts of the tutorial are broken. When it highlights the inventory at step 25, it shows the text for step 20. When it highlights the build button, it shows the text for step 33, not 34. Finishing the tutorial at its last step does not record that it is done, so it probably runs again on the next launch. The right texts should appear, and completion should be remembered.

In the coroutine that waits two seconds and then positions the tutorial window, the y == 25 branch points TutorialBack at the Inventory. It sets TutorialText from "#TutorialStep20", which looks like a copy-paste slip. The branch that re-enables the back and window over BuildButton loads "#TutorialStep33", one step behind. I am changing the keys to "#TutorialStep25" and "#TutorialStep34" so each matches its step. I should check that both keys exist in the localization tables for every language. Otherwise getTextByKey will return whatever it returns for a missing key.

In case 41 the code sets TutorialStart to false and hides TutorialBack and TutorialWindow, but it never saves anything. I am writing PlayerPrefs "Tutorial" = 1 there. I still need to check that startup code reads that same key with that value to skip the tutorial. A test should finish step 41, reload, and confirm the tutorial does not start again. It should also confirm that steps 25 and 34 show their own text.